When the fiscal service's start command is the long-running service app itself, not a short launcher, starting the fiscal register hangs. It waits forever for that command to exit and never goes on to poll status. Start should return and the device should reach Running whether the command is a launcher or the app. HTTP request and response objects should also be released after each call.

Today StartVgApp calls Process.Start(command) and then process.WaitForExit() before Close, and the doc comment says it blocks until the launch command finishes. That holds for a launcher that spawns the service and exits. When VGStartPath points at the service app itself, the process never exits, so the caller never reaches its status polling and Start hangs. I'll drop the wait and only Close the handle. Closing releases our handle without killing the child, and the caller already polls status with its own timeout, so a launcher that exits quickly behaves as before. If the command starts nothing, the poll still times out. I'll rewrite the comment to match.

While I'm in this class, Send creates an HttpRequestMessage and an HttpResponseMessage and never disposes either. Both become `using var`, and the body is read before the method returns. A test should point VGStartPath at a script that execs the fiscal server and keeps running, then assert that Start returns within a bound and the state is Running. It should also record the app's pid so cleanup can kill it.